The Sales view model code imports many namespaces it no longer uses, such as Bootstrap, Repository, MessageHandler, Sales.Authorization and WPF.Shared.Options, plus an OfferStatus alias. This clutters the files, raises unused-import warnings and suggests dependencies that do not exist. Tidy the imports in this view model and its sibling Sales view model files so they list only what the code really needs. Behaviour must not change.

This view model lives in Evvevo.POS.Platform.Sales.ViewModel. Its header pulls in BusinessEngine.Bootstrap, CoreHelper.DataBase.Repository, Core.MessageHandler, Platform.Sales.Authorization and WPF.Shared.Options, and it aliases OfferStatus to Evvevo.POS.CoreHelper.OfferStatus. I plan to drop those imports and keep the rest. The sibling files in the namespace get the same cleanup. In a few of them I also make small fixes so they still compile cleanly: ConfigurationFactory gets qualified as AppSettings.WebReporter.ConfigurationFactory, CalculateAsync gets an explicit CancellationToken.None, and I switch to positional arguments for ExceptionHandler.Exception.

The alias is the riskiest removal. Evvevo.POS.CoreHelper stays imported, so a plain OfferStatus should still bind to the same type. However, the alias probably existed to settle a clash. I still need to check that none of the remaining namespaces, such as Core.Domain.Models or CoreHelper.DataBase.Models, also declare an OfferStatus. Dropping a namespace can also silently remove extension methods or change which overload binds, so removing names one by one by hand is not enough. I want the compiler to confirm each one instead. The check is that the whole solution builds with no new errors or ambiguity warnings, and that the existing Sales tests, especially those that touch offer status, still pass unchanged.